The method that builds the purchase order line extension overview is hard to read because of its local names. The combined overview SQL is kept in a string called `oover`, and the command and reader that run it are called `cmd2` and `reader2`. Anyone maintaining this code has to work out what these names mean and how they differ from the first command and reader earlier in the method. Please give them clear, descriptive names so the method reads plainly. Behaviour must not change: same query text, same rows, same quantity lookups by code.

The method builds two separate things. First it builds an overview query in pieces. One SELECT reads the outsourced manufacturing documents, with NULL standing in for the `t_poolsdt.CodeColumn` value. A second SELECT, for outsourced manufacturing with orders plan, is joined to it with " UNION ". The result sits in a local string named `oover`. Before that query runs, an earlier reader fills `onOrderDict` and `receivedDict`, and then it is closed. Only after that does the method create `cmd2` and `reader2` from `oover`. It copies each column into a new `PurchaseOrderLineExtensionDataTable` row. When the code column is not null, it fills `QuantityOnOrderColumn` and the received quantity from those dictionaries.

The problem is purely about naming. `oover` is unclear; it probably means "outsourced overview", but nothing in the code says so. `cmd2` and `reader2` say only that they are the second command and reader, so a reader has to track which one is which. I want each name to say what the object holds: `overviewQuery` for the assembled SQL, and `overviewCmd` and `overviewReader` for the objects that run it and read its results. I am keeping the existing style, with fully qualified `BxDALforADONET` types and no `using` blocks. Restructuring disposal or pulling the query building into a helper would be a different change and would make this one harder to review. I am also leaving `ret_val`, `i`, `j` and `v_code` as they are to keep the change focused.

Every use has to be renamed consistently. That covers the two places `oover` is assigned, the command constructor, the `Read` loop, the `FieldCount` and `GetName` calls, both `GetValueObject` calls, the `GetValueString` call, and the final `Close`. All of these names are locals in this one method, so nothing outside it should need to change. I should still compile to confirm nothing else refers to them.

Because the query text is built exactly as before, a test only needs to confirm that the method's output is unchanged. It should check that the same rows come back from both parts of the UNION. It should also check that rows with a non-null code still get their on-order and received quantities from the dictionaries, and that rows with a NULL code are left without them.